The unit-price update routines in this file do not line up with the record they read. Each has two near-identical copies. They read the account class, the secondary account class and the two unit prices from `Mrc` under names that record type probably does not expose. The result is a build failure, or the wrong fields being read.

The logic should stay exactly as it is: class "N" skips negative movements, class "G" is exempt from the zero-stock guard, and class "G" takes the current unit price while other classes take the original one. Only the record's own fields should be used.

Both routines in this file follow the same path. They derive an account class with `Util.GetAKubu(Mrc.AccountClass, Mrc.AccountClass2)`. If the class is "N" and `tmpHVOL` is negative, they return early. Under weighted average (`Settings.JituTankaH == 0`), they also return when `ZaikVol + tmpHVOL <= 0` and the class is not "G". They then choose the supplier unit price: `Mrc.UnitPrice` for class "G" and `Mrc.OriginalUnitPrice` for everything else. Later, in cases 2 and 3, they add the movement to the inbound total when `SokoMode` is on or the class is in the "N", "J", "L", … set. The decisions are fine. The member names are the problem.

I believe the cause is a naming mix-up between record types. Other code is moving the other way at the same time. `UAct_HActData` there is read with `AccountClass` and `AccountClass2`, where it had been mixing `AccountClass` with `AKubu2`. The receipt form's `RActTable` sets `UnitPrice` and `OriginalUnitPrice` instead of `Jitu` and `Jitu0`. So each record type keeps its own vocabulary. The type behind `Mrc` here probably exposes `AKubu`, `AKubu2`, `Jitu` and `Jitu0`, and this file borrowed the other type's names. I still want to check `Mrc`'s declaration to confirm those four members exist with the expected types: `decimal` for the prices and string-compatible for the classes.

The mapping also has to match meaning, not just compile. In the receipt form, `rdJitu` comes from `UnitPrice` and `rdJitu0` comes from `OriginalUnitPrice`. That makes `UnitPrice` correspond to `Jitu` and `OriginalUnitPrice` to `Jitu0`. Class "G" (材料調整, material adjustment) therefore uses `Mrc.Jitu`, and other classes use `Mrc.Jitu0`. Swapping these would compile silently and corrupt averaged costs, so I will be careful here. `GetAKubu` takes the primary class first and the secondary second. I keep `AKubu` then `AKubu2` in that order.

I could instead add `AccountClass`/`UnitPrice` alias properties to `Mrc`'s type so this file compiles untouched. I am not doing that. It would give one record two names for the same column. It would also work against the direction of the surrounding changes, where each type is read through its own fields. Renaming at the call sites keeps the file consistent with the record it actually holds.

Every occurrence has to change, in both copies of the routine: the "N" early exit, the "G" exemption in the zero-stock guard, the "G" price choice, and the `In(...)` check in cases 2/3. If I miss one copy, one path keeps the broken name. The `KaeshiSw` sign logic and the `tmpHVOL * tmpZMkShiiresakiTankaG >= 0` test read only the local price, so they need no edit. Other files still need a look for further uses of `Mrc` with the wrong names.

A test should run each routine with a class "G" record and with a non-"G" record. It should assert that the chosen price is `Jitu` in the first case and `Jitu0` in the second. It should check that class "N" with negative `tmpHVOL` leaves prices unchanged. It should check that under weighted average, with `ZaikVol + tmpHVOL` equal to zero, nothing is recalculated for a non-"G" class while "G" still proceeds. Finally, it should check that the cases 2/3 branch adds the movement quantity for a class in the listed set.